The Section audit writers record the table id and action id as bare numbers: 71 for the table, 1 for insert and 3 for delete. Nothing ties these values to their meaning, so they are easy to mistype or let drift. They should be named values that read clearly and match what the other business classes use.

Both audit methods for Section build an Audit and set mUserId from mySection. They set mTableId to 71 and mRowId to either the new id or mySection.mId. They set mActionId to 1 for insert or 3 for delete, then call AuditDB.Save. The numbers carry no meaning at the call site. The same pattern repeats across many business classes (SalesQuotation, ServiceCompletion, the memos, CollectionReceipts, and others). Some of those already need comments to explain which number is which. I want one shared pair of enums, an auditable-table enum and an audit-action enum, and every writer should cast from them. That is better than per-class constants, which would scatter the same mapping again.

The casts must keep the stored values identical. Section has to map to 71, Insert to 1 and Delete to 3. The casts are short for the table and byte for the action, which should fit the probable types of mTableId and mActionId; I still need to check those field types. The enum declarations need the right values for every table touched. A test should assert each enum member's numeric value, so existing audit rows stay readable.